Renaming circuits or a module from the blocks view crashes when no editable cell is selected. It fails on reading the first entry of an empty selection list. With nothing editable selected, the command should just do nothing and rename nothing, not throw.

The rename handler works out which rows are selected into blockBitIndexes. It then reads blockBitIndexes[0] and subtracts circuits.Length to get restartBase. Row indexes past the block's own circuits map onto the extended blocks, assuming each extended block has as many circuits as the block itself. If no editable cell is selected, that list is empty, so indexing element 0 throws. The comment above it even admits this. The user gets an exception for what is really a no-op.

The simplest fix is to return early when blockBitIndexes.Count is 0, before restartBase is computed and before the ImosClone block opens, so nothing is cloned or written. I prefer this to wrapping the rest in a try/catch, because an empty selection is expected, not exceptional. I'll update the comment to match. A test should run the command with an empty selection and check that it does not throw and that no circuit or module name changes. The existing case of row 19 with 8 own circuits should still resolve to extended block 1, circuit 3.